Several places that load or save photos through GDI+ rewrite every backslash in the path to a forward slash, as a workaround for Mono. The path GDI+ uses can then differ from the one the rest of the program uses. GDI+ should receive the program's path unchanged, so every place refers to the same file.

Right now the capture step saves the browser bitmap with objBmp.Save on strFileJPG2 after turning "\" into "/". The next line passes the unaltered strFileJPG2 to pJPGSetMoji. So the save and the caption step already work from two different strings. The comment says the rewrite is there because MONO_IOMAP does not reach GDI+. That is a blind text substitution rather than real path handling. On a Unix file system a backslash can be a literal part of a name, and the rewrite would then silently point at a different file.

Patching the workaround per call site is the wrong fix. I would rather drop it everywhere and hand GDI+ the path as given, as the other file operations presumably get it. The same rewrite and comment sit in frmEditPhotoInfo, frmEditDustBox, frmClass and pDrawPhotoViewChnage, so those Bitmap constructors change together with this save. How paths are built for Mono probably still needs a look. A test should save the capture, confirm pJPGSetMoji opens that same file, and reopen it through each viewer.